Confirming the final load check on a dispatch list records the counts but leaves the list's status unchanged, so nothing shows that loading is finished. Saving the check should move the list into the loading state, in the same save as the counts, and a check should still be repeatable on a list that is already there. The method also needs to match the service interface, which now calls it ConfirmLoadCheckAsync and takes a user id next to a required user name. It must use the English enum members the domain and the other dispatch services now use.

Today SaveLoadCheckAsync loads the list with its active items. It accepts only lists whose status is HazirlikTamam or YuklemeTamam. It writes each counted LoadedQuantity into PreparedQuantity and cancels items counted at zero. It lines up draft delivery note rows with the count, cancels draft notes left with no live rows, and copies vehicle corrections to drafts. Then it stamps LoadCheckedByUser and the note, recalculates actual totals, writes an audit entry and saves. It never touches liste.Status. So after a successful check the list still sits in the prepared state, and the "loading complete" state is never reached this way, even though the guard's comment expects repeat checks on a list already marked complete.

The fix is for the confirmed check to set the status itself. I set liste.Status to DispatchListStatus.Loading next to the other header stamps, before the totals are recalculated and before the audit entry and save. That way the status change lands in the same commit as the quantities, and it never appears when an earlier guard has already returned a failure. I could leave the move to a separate "mark loaded" action. But then the check and the state could drift apart, and the service would still accept a repeat check on a state that nothing in this path produces.

The rest is renaming to match what the other dispatch code now uses. The interface method becomes ConfirmLoadCheckAsync(dto, int? userId, string userName, ct), and userName is no longer nullable. I don't use userId in this body yet, so I need to check whether the interface or the audit helpers expect it to be passed on. The guard now accepts PrepareComplete or Loading. Delivery note checks use DeliveryNoteStatus.Draft and Cancelled, and zero-count items become DispatchItemStatus.Cancelled. The helpers are now called RecalculateActualsAsync and YuklemeKontrolDtoOlusturAsync, which are probably defined in the main part of the partial class. I need to confirm those names exist there with the same signatures.

Edge cases. A repeat check on a list already in Loading must still pass the guard. Setting Loading again does nothing, while counts and totals are recomputed as before. A list in any other status, for example Draft or Confirmed, must still be refused with the existing message. Notes that are not drafts must stay untouched, both when checking whether a row may be recounted and when cancelling empty notes. The filter still keys on Draft only. After saving, the change tracker is cleared and the list is reloaded with activeOnly false, so the returned DTO shows the new status and the items cancelled at zero.

Other callers need a look too. The screen or endpoint that calls SaveLoadCheckAsync has to switch to the new name and pass a user id and a non-null user name. Anything that reads the list status after a check may now see Loading where it used to see the prepared state. That includes the dispatch/departure step, which probably should expect Loading as its starting state, and the shipping edit service's open-list check, which only treats Draft and Confirmed as open.

Tests should run against the real database setup the dispatch tests use. A list brought to PrepareComplete and then confirmed should come back as Loading, with LoadCheckedByUser set. A second confirm on that Loading list should succeed. Confirming a Draft or Confirmed list should fail. An item counted at zero should end up Cancelled in the returned DTO. A draft delivery note whose rows all drop out should be Cancelled, while a non-draft note is left as it was.